When a screenshot of a session is taken, the session is brought to the front, and its Overview tile refreshes shortly afterwards. By then the screenshot confirmation box covers the session, so the tile captures that dialog instead of the session. The tile should show the session itself.

The screenshot code activates m_DockControl, refreshes the client, runs Application.DoEvents and copies the window with CaptureWindowNoThumb. The activation probably starts m_DocumentActivatedTimer, and when it fires about 100 ms later it raises the thumbnail refresh. By that time the confirmation box further down is already over the session, so the tile records the dialog.

Right after the capture, while the session is still freshly painted and unobscured, I stop m_DocumentActivatedTimer and raise DocumentRefreshThumbnail myself, guarding against no subscribers. Stopping the timer keeps it from firing later and overwriting a good tile with the dialog. I could delay the confirmation box until the timer has run, but that ties the dialog to a timing value. Whether the timer's own tick handler does anything else besides raising the thumbnail event still needs a look. A test should check that after a screenshot the Overview tile shows the session, not the confirmation box.